The surveys export dialog in SingleSurvey no longer fits the application's theme handling. The rest of the app now takes its theme from a shared theme-style object in the FCollector data-structure library. This dialog still asks that object for colour names from the old theme API, so it will probably not compile against it. I want the dialog to build again and to follow the active theme, Day or Dark, like the other windows. That covers the form, the user group box, the buttons and every control inside the group box, so that switching themes gives a consistent look.

Right now the SurveysExportFrm constructor fills textBoxFiles and then paints itself from HiMaxSys.themestyle. The form and groupBoxUser get FormBackColor and FormForeColor. It then walks this.Controls and groupBoxUser's own controls. Buttons get FlatColor1Ctrl as back colour plus the form fore colour, and everything else gets the form colours. Other parts of SingleSurvey are moving to treating themestyle as an object from FCollector.DataStruct. They read a Type of Day or Dark and named colours like Backgroudcolor and ControlForeColor. The names this form uses probably don't exist on that object, and the namespace isn't imported here, so this file is one of the places the migration still has to touch.

I'll keep the structure as it is and only change the lookups. I'll add the FCollector.DataStruct using, as the other SingleSurvey controls do. Form and group-box backgrounds will read FormBackgroundcolor, text will read Text_forecolor, and buttons will read Button_backcolor. I could borrow the toolbar's Backgroudcolor and ControlForeColor instead. I'd rather use the form-specific properties, because this is a dialog body, not a toolbar, and a button-specific colour keeps buttons set apart as FlatColor1Ctrl did before. The two loops stay separate, since controls inside the group box aren't in this.Controls. The Button check with continue stays too, so buttons don't get overwritten by the generic branch. Other forms that still use the old names, such as AlertParasSetting, need a look as well.

A test should open the dialog under the Day theme and under the Dark theme. It should check that the form, groupBoxUser, a button and a non-button control inside the group box each get the expected colours from the active theme object. It should also check that the files text still shows the joined file names.